The instruction page design view has no working page setup dialog in this scene setup. When the code asks for the instruction page setup prefab by name ("InsPageSetupDialogPrefab"), nothing is built. So the paper size, orientation, margins, length unit and colour table cannot be opened or changed there. The page list's "[start]" status log also says nothing about the paper. The dialog should open with its buttons, custom size and margin inputs, unit and colour table tabs and paper size list all wired up. The log should also report the current paper setup, so page layout changes can be followed and checked.

Right now the page list logging builds one "[start]" line. It has the total page count, the current page index (zero when CurrentPageCardMeta is null, otherwise GetPageIndex plus one), the selection count and a per-page summary of slots and lock state. The line is only emitted when it differs from s_Logged. Nothing about paper size or margins appears in it. In the prefab registry there are builders for things like the orientation cube, the recent widget and the yes/no dialog with a don't-show-again box. There is no entry for "InsPageSetupDialogPrefab", so that dialog cannot be produced.

I'll add a PageSetupDialog builder next to the other page design builders and register it under "InsPageSetupDialogPrefab". It tags the root "PopUpDialog", gives it a UIWidget and adds a BoxCollider plus SBButton to Apply, Cancel, the title's Close and the custom size Switch. The six numeric fields (Width, Height and the four margins) each get a BoxCollider and a UIInput under an "Input" child, with the UIInput's label pointed at a UILabel beneath it. Then it attaches Ins_PageSetupDialog and fills in its references. The units tab control gets one tab per name in Ins_StyleHelper.LengthUnitT, the colour table tabs get "RGB" and "CMYK", there is an Edit button under ColorTable, and PaperSizePopupListRoot gets its "name" label. Taking the unit tabs from Enum.GetNames keeps them matched to the enum's order. A hard-coded list could drift from it. I'm adding a small Tabs helper that puts an SBTabControl on a game object and appends a Button per tab to m_tabButtonList. The units and colour table tabs use it the same way. Both SBTabControl and the Edit button sit on the same ColorTable object. I assume Button creates a named child, so that should be fine, but it's worth checking.

For the log, I read Ins_InsData.Current?.PageSetupData. When it is null the paper part is an empty string, so the existing line stays as it is. Otherwise it shows PaperType, portrait or landscape, GetPaperSize() and GetMargins() in pixels, and LengthUnit. Because the paper part is part of the compared text, changing only the page setup now produces a new log line. That is the point: you can see the setup change even when the pages don't.

One edge case is the order of work. Components like UIInput need their label in place before Ins_PageSetupDialog's own setup runs, so I add the inputs before the dialog component. I'm also relying on DialogPrefabs.Add creating missing paths and reusing existing ones. ColorTable is reached twice, and "PaperSize/name" comes after PaperSize itself. That still needs a look in DialogPrefabs. Whether Ins_PageSetupDialog expects more fields than these also needs checking.

A test should build "InsPageSetupDialogPrefab" and confirm the root tag and the Ins_PageSetupDialog component. It should check that the units tab control has one button per LengthUnitT name, in order, and that the colour tabs are RGB then CMYK. It should check that every input has a label, and that a change to the page setup alone produces a new "[start]" line with the paper text.